In the deployable run results window, the counts of result files and result types stay stale after the file list is reloaded. For example, if a run's output file is deleted and the list is refreshed, the file and type counts still show the old values. They should update together with the file list, so the summary always matches what is listed.

DeployableRunResultsViewModel rebuilds its Files collection when files are loaded. It then raises change notifications for several derived properties, including PreviewCapabilityText, Subtitle and GraphCapabilityText. ResultFilesCountText and ResultTypesCountText are probably computed from Files too, but they are not in that notification set. Bindings read them once and then never hear that they changed. The fix is to raise both names at the same place as the other derived texts, right after the reload. I prefer this to a separate notification path, such as watching the collection, because that block is already where the view model tells the view that the derived summaries moved. I should check whether other derived properties are also missing from that block, but I won't widen the change on a guess.

In the existing generator test, I can keep the results view model instead of reading Files and throwing it away. I then subscribe to PropertyChanged, delete the .xlsm file, and call LoadFiles again. The test asserts that both count property names are raised. It only checks the notifications, not the new text values, so it does not depend on the exact wording of the counts.